The device tests filter out "Busy" events in two different ways. The scan tests go through a helper called `ScanEvents()`, but that name says nothing about what it does, and it is really a general "raised events minus Busy" view. The connection test repeats the same `Where(e => e != "Busy")` filter inline. The goal is one clearly named way to get the raised events without Busy, used by every assertion. Each test's expected event sequence and behaviour should stay exactly as it is.

Right now `ScanEvents()` returns `fx.Raised.Where(e => e != "Busy").ToList()`. Two scan tests use it to compare against sequences like "BeginScan", "ErrorStatus", "ScanCompleted". The auto-search connection test does not use the helper. It compares "Found", "Begin:NIR-S-T13", "Connected:5100123" against the same filter written inline. So one idea appears under two spellings, and the helper's name suggests it is about scans when it has nothing scan-specific in it.

I'll rename the helper to `RaisedWithoutBusy()`, which describes exactly what it returns, and point the connection test at it too. I could leave the name and just reuse `ScanEvents()` in the connection test. That would read oddly, because connection events are not scan events, so renaming is better.

One small difference: the inline version passed a lazy `IEnumerable`, while the helper materialises a `List`. `Assert.Equal` with an array against either compares the elements in order, so the outcome should be the same. The list also snapshots the events when the assertion runs, which is probably fine since the connection test has already waited for "Connected:". I should check that no other callers of `ScanEvents()` remain in this class before renaming.

This belongs with the other test tidying going on alongside it, where the CSV temp-file handling is being shared. No new test is needed, because the existing assertions still pin down the exact event order with Busy excluded.